A few local variables in the training-session form have names that are misleading or inconsistent with the rest of the French-named code. "spath" mixes an English prefix into otherwise French code. "maRegle" ("my rule") holds the pieces of a split "target-pause" tag. "resteAttributs" ("remaining attributes") is really a plain loop index. "decompose" holds the target value that gets written back. Anyone reading or maintaining the load and save logic has to guess what these hold. I want each one renamed to say what it actually contains, with no change in behaviour.

The variables cover several jobs. One holds the "\My Documents\MuscuPocket" folder that is scanned for "*.ent" files. The loop keeps each file as a fallback and stops early only when a name contains today's date in "dd MMMM yyyy" form. When a tree node's Tag contains '-', it is split and element 1 becomes the pause: it sets lblPause.Text and is parsed into tempsPause. In the XML reader, a counter from 0 up to AttributeCount drives MoveToAttribute, and each attribute goes to attributCharge. On save, the Tag of a third-level node is reduced to its part before '-' (or the whole Tag when there is no dash) and written as the entrainementCible attribute.

None of this logic is wrong. The problem is only that the names describe it badly, so I plan a pure rename. The folder variable becomes chemin. Both split arrays become parties. The attribute loop index becomes compteur. The saved target becomes cible, which matches the attribute it feeds.

The split on '-' appears in two places, so a shared helper that parses "target-pause" is tempting. I am not doing that here. It would touch behaviour-adjacent code, and it is a separate decision from making the current code readable. The two uses also want different halves: the pause on display and the target on save.

The renames need care about scope. I still need to check that the enclosing methods have no field or other local already named cible, compteur, chemin or parties. A field named cible in particular would be shadowed silently rather than cause a compile error. The two parties arrays live in different methods, so they do not clash. Every reference has to follow its rename: the GetFiles call, the lblPause and tempsPause assignments, the MoveToAttribute call, and the WriteAttributeString call. A check of behaviour should confirm three things stay exactly as they are: the same .ent file is picked on startup, the pause label still shows the number after the dash, and saving still writes only the target part to the cible attribute.